Removing an image record from a DICOMDIR tree fails when the image sits deeper than one level and its parent still holds other records. The record is taken out of the tree, but the caller is never told. Any successful removal, at any depth, should be reported back up the tree.

In RemoveRecordFromSubTree, the loop over DicomDirRecords asks each child subRec to remove the record. It returns the child's result only when recs is non-null and the child has become empty, and in that case it also removes the child. If the child still has records after a nested removal, the loop keeps going and the method probably ends up returning nothing. So a series or study that keeps other images swallows the result, even though the record is already gone. The caller then thinks nothing was removed, and bookkeeping such as updating offsets or files can be wrong.

I am separating the two concerns. Any non-null recs gets returned right away. Pruning the child happens inside that branch, and only when subRec.DicomDirRecords.Count is 0. Stopping at the first match is fine, because a record should live in only one place. Tests should cover removal from a child that keeps siblings, where the result comes back and the child stays, and removal of a child's last record, where the child is pruned and the result comes back.